The Stage_08taro flower-order test fakes its setup. It attaches the WoodBox_flower helpers by hand, hides the box itself, and "waters" a flower only by touching and leaving it. It should instead play the stage as the real scene holds it: speak false, equip the watering costume, and do the action at each flower. That way the test checks real gameplay rather than a stub.

Right now FlowersOnStage08taroOpenTheBoxOnlyInOrder adds each WoodBox_flower component onto a placeholder named after it. It turns off "box" by hand, waits 0.1, and then touches and leaves wait_col on each flower, with no costume and no action. That bypasses the costume action collider and the timing the stage really uses. It probably passes only because the helpers are wired by hand. The stage tests in the other file now drop their ActionCollider and Helper wiring and rely on the scene as it is, so this test should follow the same approach.

I'll add a local Water(string) that, for each index, touches wait_col on WoodBox_flowerN, presses ACTION, waits 1.5 and leaves. I'll use it for both the first "0 1 2" pass and the order under test. Setup becomes just Begin plus "press SpeakFalse" and "press aa.equip_3". The existing asserts stay: the costume panel flag after the click, box inactive after the first pass, box matching the expected result after the order, and NoErrors. The test should pin down that only the right order shows the box, now through real actions.